The test classes' summaries describe themselves by internal "Job N" numbers, which mean nothing to anyone reading the tests. They should say plainly what they cover. The event tests should also stick to their stated aim, one test for each kind of slot handling, without extra cases that go beyond it.

The summary of EventTests opens with "Job 16:" before saying that events reach their handlers with their arguments and that what a handler writes back reaches the native side. The sibling test classes use the same numbering. I am rewording each summary to describe only what it covers, and removing the two stray blank lines at the top of the class. The class also ends with AHandlerOfAnotherControlIsNotCalled. That test builds a second control on another Form through Stub.Control, hooks BeforeExpandItem on g, fires event 16 on g2, and checks that the handler never runs and that out slot 1 stays 0.

That test is about isolation between control instances, not a kind of slot handling, so it falls outside what the summary promises. Keeping it would blur the one-test-per-slot-kind shape, so I am dropping it instead of rewording the summary to cover it. The other test classes are trimmed the same way, keeping the core cases. After the removal the class ends with the test that fires event 108 and checks Stub.Out(2). I still need to confirm that every slot kind keeps exactly one test and that nothing else depends on the removed one.